Settings that the program saves to VBOXHD.XML do not all come back when the same file is loaded. The controller's logging mode, the logging drive label, system options such as the VBox source, the Bluetooth button mode, lap-timing flags and ignore counts, and audio output channels are written under names that loading does not read. On top of that, every geofencing region loses its last point on load. A save followed by a load should return the same settings, older files should still load as before, and these round trips need automated tests.

Right now the controller loader only looks for the names found in older files. It reads the logging mode from a "name" attribute, the drive from "type" and "label", the system options from a "sysopts" child, and the Bluetooth block from "bluetooth" with "button_mode". Save.VbController writes "mode", "priority" and "drive_type", "options", and "buttons" with "bt_btn1". When a lookup finds nothing, the loader quietly leaves the current value alone. So a file saved by the program reloads without complaint and drops those settings. The VBox source switch knows "can_vbox" but has no case for "gnss_std", so a GNSS source probably never comes back even once the options element is found.

Geofencing loses data for another reason. Region text is split on "(" and ")," so the last piece still ends in ")". Its third number then fails to parse, and because a point is kept only when all three of its numbers parse, the final point of every region is dropped. I will trim the trailing ")" from each piece before splitting it on commas. The other rules stay as they are: a point needs exactly three numbers that all parse, and regions are appended to the existing list, which is not cleared first.

I could rename what the writers emit to match the loader, but files written with the current names already exist, and whatever else reads those names would probably break. Having the loader accept either name keeps old files and new files both loading. Each lookup becomes a FirstOrDefault over both names. If a file somehow carries both, the first one in document order wins, and I accept that. The same holds for the drive logic: only entries whose type or priority is "10" count, and the last usb or card label read still wins. The lap-timing loader (simple_tt or the split-as-start-line flag, start_dist_m or start_finish, fin_dist_m or finish, the gates attribute) and the audio channel loop (channel or output_channel) need the same dual-name treatment.

Testing is the other half of this. Load.LoadUnitConfig and Save.VBoxHdXml take ISceneSettings, whose CanvasSize is a WPF type that will not load in the test project. So I will narrow the section loaders to what they actually touch. LoadGeoFencing will take VBoxSettings and LoadLapTiming will take LapTimingSettings, and both become internal so tests can reach them through InternalsVisibleTo. LoadAudioChannel becomes internal as well. The callers in the vbox-settings switch then pass sceneSettings.GeneralSettings.VBox and sceneSettings.LapTimingSettings. The laptiming branch keeps copying the raw element onto the scene. The matching writers need to be reachable from tests too, and I still have to check their accessibility.

The Bluetooth handling uses "continue" when the element or the button attribute is missing. That skips the rest of the Bluetooth section but keeps the system options already applied, and I keep that behaviour. I also keep the rule that an unknown mode name leaves logging untouched.

The tests should run each section from a settings object through its writer and back through its reader. For geofencing, a three-point region should come back with the same name and identical Data, including the last point, and with SatelliteTimeout intact. A region with no name attribute should be skipped while the others load, and a point with a non-numeric value should be dropped while its neighbours, the last one included, survive. For lap timing, the split-as-start flag and both ignore counts should survive a round trip. The settings objects ask the messenger for the product, so the tests have to register a reply for RequestProductMessage.